Player movement speed depends on the frame rate. Velocity is multiplied by frame time, so the player moves slower at high fps and faster at low fps. Movement should keep the speed tuned at 60 fps whatever the frame rate. Separately, damage taken after the player has died should be ignored.

Right now the movement code sets m_rigidBody.velocity to the input times speed times Time.deltaTime. Velocity is already a per-second quantity that the physics engine integrates, so scaling it by frame time makes the actual speed depend on frame rate. At 60 fps it gives the intended value. At 144 fps it is well under half of that. The values were tuned at 60 fps, so I replace Time.deltaTime with the constant 1/60f. That keeps the 60 fps feel, about 3.3 units/s for full input at speed 200, at every frame rate, and the comment needs rewording to match. Retuning speed itself would mean changing every inspector value, so I avoid that. MoveBox has the same deltaTime pattern and gets the same fix. A test should run frames at 1/144 s and check that the velocity still equals input times speed times 1/60.

TakeDamage only checks the invulnerability window. A hit that lands after the killing blow would still reach the damage logic, even though death grants no invulnerability. I add an m_hp > 0 guard so damage taken after death is ignored.